Asking SANCfgMgr for a known system's configuration gives wrong or empty results. Remote calls over the HTTP channel to a K2 node do not work reliably. When a server has no configuration, the fallback to the local copy under the SAN config directory never finds the file, although it is there. The file system server settings of each device are looked up in the wrong place, so they come back empty. GetConfiguration should return the same full device list, RAID controllers included, for every call on the same system.

Right now the HTTP channel that fetches configuration from K2 nodes chains a BinaryClientFormatterSinkProvider directly onto the transport, with nothing after it. Responses from the node probably reach the binary formatter in a form it cannot always read straight from the transport stream. I want to put a sink after the formatter that reads the whole response into a buffer first. CommonLib has a ResponseBufferSinkProvider for this, and I need to check that it does exactly that. Setting it as the formatter provider's Next keeps the rest of the channel setup unchanged. The other option is to rework every remote call, which touches much more code.

The local fallback builds its path as sanConfigFileDir plus a backslash plus the node's Name attribute. The files on disk have an .xml extension, so File.Exists is always false and the fallback silently does nothing. Adding ".xml" fixes this. I should check that no caller already passes names that include the extension. In the SiteDesign_SNFSiS and SiteDesign_KDS branch, and in the else branch, the code asks xdeviceNode for IsolatedMetadataFileSystemServerConfiguration or FileSystemServerConfiguration. Those elements belong to the device's configuration node, xdevConfig, so both selections have to use it. Otherwise xfsnodevConfig stays null and the later reads come back empty.

Tests should go through the host process over loopback against the sample node. One test asks for the same remote system several times and expects the identical SAN element each time, with the K2 server, the client and both RAID controllers. Another test removes the server's configuration and expects the local file to be used.